Several ternaries in the cell class are written in an inverted style, testing the negation of a condition and listing the "false" branch first. Examples are `(!b) ? getMatDefault() : getMatHighligh()` and `(!(material != null)) ? ...`. These are hard to read and easy to get backwards when editing. The goal is for each condition to read positively, with exactly the same behavior as today.

Today the cell's material setters all pick the default material when `b` is false and the highlight, error or empty material when `b` is true. The special-material setter uses the default material when `material` is null. The layer setter chooses `Layers.CELL` for false and `Layers.OBSTACLES` for true. Every one of these is expressed as a negated test with the default case first, and the special-material one even double-negates `material != null`. Nothing is functionally wrong, but the readability cost is real. The comment on the layer setter says b=false goes back to the CELL layer, and you have to mentally flip `(!b)` to confirm that.

The fix is to drop the negation and swap the two branches in each ternary, so the outcome for each input stays the same. I prefer this to rewriting into if/else blocks because it keeps each assignment a single expression and changes nothing around it. The `validateColor(!b)` call stays as it is, since that negation is intentional data. The same pattern exists in the game controller's `setPause` and the start button's `refresh`, so I'm flipping those too for consistency. This is purely a readability change, and the branch swaps are where a mistake could creep in. Tests should pin down the result for both values of `b` in each setter, plus the null and non-null cases for the special material.